Two loading bugs need fixing. Requests made with the OnlineOnly load behavior are served from the in-memory instance instead of going online. When two callers ask for the same object key in one batch, only the last caller is ever called back, so the earlier caller waits forever. Every caller should be called back, and OnlineOnly should fetch fresh data.

The early-out branch reads "behavior == OnlineOnly || (cachedModelLoaded && behavior != OnlineOnly)". This means OnlineOnly always takes the branch that reuses the in-memory model and calls DoneLoading. That is the opposite of what the flag promises. The fix is to keep only the second half of the condition: the cached model is used when it is loaded and the behavior is not OnlineOnly. OnlineOnly then probably falls through to the later branches that issue the request, which I still need to confirm.

In the batch loop, callback_map[request.ObjectKey] is assigned outright, so a duplicate key overwrites the earlier callback. I could change the map to hold a list of callbacks. Combining them as a multicast delegate keeps the Dictionary<ObjectKey, Action<ErrorReason, ObjectModel>> type and the invoking code the same. TryGetValue leaves the delegate null when the key is new, and null plus a delegate is just that delegate, so single requests behave as before. One caveat: if one combined callback throws, the ones after it are skipped. Tests should check that two same-key requests in one batch both get called back, and that OnlineOnly with a loaded cached model still fetches.